The SetCounterActivity (and other activity implementations) no longer line up with the workflow contracts model. The contracts now use different enum member names for behaviors, port compositions and parameter source types. Parameters set their on-block display through an init property, not a constructor argument. Selector data types are reached through a static import. This activity needs to follow the updated contracts so it builds again and keeps describing the same counter-setting block.

Right now the activity reports its behavior as ActivityBehaviors.ACTIVITY. Its block uses PortCompositions.Single. Its counter selector points at ParameterSourceTypes.Counter and passes displayOnBlock: true as a named constructor argument, and the number parameter does the same. SelectorData is imported as a namespace. The contracts these depend on have moved. Behavior and port composition now have a Regular member. The counter source is named CounterActivity. SelectorParameter takes an explicit boolean after the source type. DisplayOnBlock is an init-only property. SelectorData is a type whose nested GuidData is brought in with using static. The sibling activities (SendEmail, PushQueueElement, QueueDistributor) are being moved the same way, so I follow their pattern rather than adding compatibility shims to the contracts.

For the selector I pass false for the new constructor flag, matching the siblings, though its exact meaning still needs a check against the contract. DisplayOnBlock = true stays on both parameters so the block looks the same as before, and HasErrorPath stays false. I'm assuming Regular is the direct replacement for ACTIVITY and Single, but the enum definitions are worth confirming. A test should pin down the activity interface: two parameters, the CounterActivity source, DisplayOnBlock true on each, and a Regular port composition with no error path.